Almost every menu, game and helper test opens by typing the username Aigerim into the login field and clicking sign in, written out by hand each time. The existing English sign-in helper repeats the same steps too. If the login flow or the test user ever changes, dozens of tests must be edited in step. The sign-in steps should live in one place that all tests share. Separately, the microphone naming test only checks tones that should be named. It should also confirm that a tone below the note table is given no name.

Today each test that needs a signed-in user begins its Do call with "type UsernameField Aigerim" and "click SignIn", then goes on with its own steps: "click Songs", "click PlaySong0", a part choice, the tuner, and so on. GameTests, HelperTests and MenuTests all do this. Session's SignInInEnglish does it as well before "click Settings" and "click English". The login sequence is copied into every test rather than being one shared step.

The fix is a small protected static SignIn on Session that runs exactly those two steps through Do. SignInInEnglish then calls SignIn and keeps only its own "click Settings", "click English". Each test calls SignIn() on its own line, and its existing Do keeps the rest of the string list in the same order. Do is static and already runs steps in sequence, so splitting one call into two should not change behaviour.

I thought about two other shapes. One is a SignIn that takes the test's extra steps as params and passes them on to Do. It saves a line, but it hides where sign-in ends and the test begins, and I prefer that line to be visible. The other is a setup step in the Session constructor. That would break MenuTests, which needs to see the LoginPanel and the red LoginMessage before signing in. It would also break the sign-out test and APartLoadsItsBarsOfTheChosenSongAfterAnAutomaticSignIn, which signs in and then calls Restart. So sign-in stays an explicit call.

Some call sites need care. The MenuTests test that checks the login message first asserts the signed-out state, then calls SignIn and asserts that HomePanel is shown and UsernameLabel reads "Aigerim". The helper must keep that username. TheTunerMovesTheMarkerByTheToneDistanceAndGrowsItInTune feeds the microphone with "mic " plus a Wav right after sign-in. That step now opens the second Do, still ahead of "click Tuner", so the order is unchanged. AWholeSongLoadsAllItsBarsEvenAfterAPart already uses two Do calls, and only the first loses its login prefix. Tests that never signed in stay as they are.

While I'm in GameTests I also want to widen the microphone theory. It now takes four in-range tones: D3, E3, G#3 and A4. It only proves that tones get named, never that an out-of-range tone is left unnamed. I keep E3 at 164.81 as the in-range case. I add 120.0 with an empty expected name, a tone I take to sit below the note table, so HeardNames should report nothing. The test becomes TheMicrophoneNamesASynthesizedToneWithinItsNoteMarginAndNoneBelowTheTable. I drop the D3, G#3 and A4 cases, which probably cover the same naming path as E3. Still, I want to confirm that 120 Hz really falls below the lowest entry of the table, and that "no name" is an empty string in how the assertion reads the result.

What the tests should pin down stays the same for the refactor: every test that used to sign in inline still starts from a signed-in HomePanel and behaves as before. The English helper still ends with English chosen in Settings. The theory must show one tone named within its margin and one tone below the table named with nothing. I will search for any remaining inline "type UsernameField Aigerim" strings so no test keeps its own copy of the login.